The logger ignores its configuration section in some environments, probably on Mono, so settings from the config file never apply. The LoggedMemory option is also never honoured, whatever the config says. Both should take effect whenever the section is present.

Right now the settings loader reads the section only when SectionInfo is non-null and SectionInfo.IsDeclared is true. IsDeclared probably reports false on some runtimes, or when the section is declared at a level other than the one being checked. When that happens the whole section is skipped even though ConfigurationManager.GetSection would return it, and every logger setting silently falls back to its default. I am dropping the IsDeclared condition and keeping the null check. GetSection already returns null when there is nothing to read, and the existing moduleSection null check handles that case. The other logger copies get the same fix.

Separately, the LoggedMemory flag is read from the key "LoggedMemorty", a misspelling, so the correct key is never picked up. I am changing it to "LoggedMemory". Any config that relied on the misspelled key will stop working, which is probably acceptable. A test should load a section that sets LoggedMemory and confirm the flag changes. It should also confirm that a missing section still leaves the defaults untouched.